When this dialog resets brightness values to 1, only the main channel is updated. The extra channels keep their old base and motion LED brightness. All channels should be reset the same way, without skipping or overrunning any channel, so the saved mode is consistent.

The loop treats index 0 as the main channel: it may set `mode.MotionLedBrightness` to 1 and then calls `break`. That ends the whole loop, so the extra-channel branch never runs. The extra-channel code also indexes `XtraChannels.BaseLedBrightness` and `MotionLedBrightness` with `i`. Since index 0 is the main channel, loop index `i` probably maps to extra channel `i - 1`. With `i`, the first extra channel would be skipped and the last access could fall past the array end. So there are two bugs: the early exit hides the indexing bug.

I will replace `break` with `continue` so the loop moves on to the extra channels after the main one. I will also index the arrays with `i - 1`. The clamp condition stays the same: a value greater than 1 and at most 100 becomes 1. A test should use a mode with several extra channels. It should check that every channel's values in that range become 1, that values of 1 or above 100 are left alone, and that nothing throws at the last channel.